The character-select dungeon cutout no longer compiles against the shared helpers it calls. Its slide animation, the dummy's lunge and the spawning of the preview enemies (dummies, slime tile, arrow trap, rock blocker) pass named arguments that the current animation, movement and pooling helpers do not accept. This breaks the build and with it the character-select preview. I want the cutout to build again and to keep working as before. It should slide in and out with the same cubic easing, the dummy should still lunge and step back, and the preview enemies should be spawned into the character-select layer.

DungeonCutout does three things that go through shared helpers. When visibility changes, it slides its transform to zero or down by downAmount over 0.5 seconds with Ease.EaseInOutCubic through CoAnimatorHelper.LerpLocalPositionTo. When the dummy attacks, it moves the dummy one step along its facing direction and brings it back in a callback. When it builds the preview for each direction, it instantiates dummyPrefab, slimeTilePrefab, arrowTrapPrefab or rockBlockerPrefab into gridObjectsContainer through ResourcesManager.InstantiatePoolable.

Each of these calls uses a named parameter the helpers don't take. The easing is passed as onEase, but QuestPanel is also moving to easing: for LerpLocalScaleTo. That points to easing being the parameter name throughout CoAnimatorHelper, so the cutout should follow. The InstantiatePoolable calls pass enableComponents, modifyMasterList, registerForModLoader and creditsProperty. SpawnOnEvent calls the same method with only the prefab and layer: "Default", so the signature probably takes a parent and an optional layer string. The TryMoveTo call passes sfx and blink, which the movement method probably no longer declares.

The fix stays at the call sites. I will not add overloads that would bring the old names back. Those names carry no meaning the helpers act on, and other callers are already moving to the same short forms. The "Character Select" string that sat in creditsProperty is plainly meant to put the preview enemies in the character-select layer, so it moves to layer. For TryMoveTo I pass only the target position and rely on its defaults. I still need to check what those defaults do about sound and the blink effect, so the dummy's lunge looks and sounds as intended.

Some things stay as they are. A static dummy still never joins activeEnemies. A moving dummy and the arrow trap still do, and the arrow trap's AttackTimer is still switched off right after spawning. Spawned enemies still go through AddGridObject at the offset plus (2, 3) and face back along -dir. The lunge callback still guards against the dummy having died before it moves back. One thing needs a look: "Character Select" must exist as a layer name. If the pooling helper resolves it and the layer is missing, the enemies could land on layer 0 or fail quietly. Anything outside this file that still uses onEase or the old InstantiatePoolable arguments needs the same treatment. QuestPanel and SpawnOnEvent are already being updated.

A test first has to confirm the project compiles. Then, opening character select should slide the cutout up, and closing it should slide it back down with the cubic ease. Each enemy type should appear at its offset in the character-select layer. The moving dummy and the arrow trap should act while the static dummy and the others stay still, and the dummy's lunge should end with it back on its starting tile unless it was destroyed.